The plot form's designer and disposal code is hard to read. It fills single-use temporaries such as tempLocation, tempSize2 and tempautoScaleDimensions and then copies them straight into properties. It copies this.components into a local before null-checking it. It names a white colour local BlackColor, and it calls the Dispose parameter A_0. The same pattern appears in the signal-status control and the main form. I want these files cleaned up to read like ordinary hand-maintained WinForms code, with conventional names and no behaviour change, so they are easier to review and edit.

Right now the plot form's InitializeComponent builds each Point, Size, SizeF and Color into its own local: tempLocation, tempSize, tempLocation2, tempForeColor, tempSize2, tempautoScaleDimensions and tempClientSize. Each one is then assigned to a property of PlotBox, PlotProgress or the form itself, and none is used again. DisposeComponents copies this.components into componentsLocalVar, checks it for null and disposes it. The two loops that blank the output bitmap each declare a Color called BlackColor, set it to Color.White, and pass it to Output.SetPixel. The override Dispose takes a bool named A_0. None of this is wrong, but it is noise, and the BlackColor name actively misleads anyone reading the pixel loops.

The fix is purely cosmetic. I inline every temporary into the property assignment it feeds. These are value types built from constant arguments, or static SystemColors and Color properties, so inlining changes neither evaluation order nor values. In DisposeComponents I null-check and dispose this.components directly. That field is only touched on the UI thread during disposal, so taking a local snapshot buys nothing. In the bitmap loops I pass Color.White straight to SetPixel instead of keeping the misnamed local; I considered renaming it to WhiteColor, but a one-line local adds nothing. I rename A_0 to disposing, the standard name for this parameter, and update every use inside the method body.

The edge cases to watch are the loop bounds and the Dispose structure. The do/while loops run while X or Y is less than or equal to 512, and those conditions must stay exactly as they are. The Dispose override keeps its if (disposing) with the try block; I only rename the parameter, so whatever the try and finally do today must be preserved. I should also make sure that no other code in this form refers to the removed locals, although they were local to their methods.

The same cleanup should land in the sibling files so the codebase stays consistent. In the signal-status control, the constructor's tempColor, the DisposeComponents local, the temporaries in its InitializeComponent, and its Dispose(bool A_0) get the same treatment. Its Paint handler can compute BarWidth in one expression and rename blackBrush to barBrush, since the brush uses BarColor rather than black. There the rectangle height can come from this.Height directly, which is already an int, rather than casting the double copy. In the main form, Dispose gets the disposing name, the shadowing IContainer local goes, and the XML doc comments that mention A_0 must be reworded, or they will refer to a parameter that no longer exists.

Testing is mostly about showing nothing changed. The forms should open with identical control positions, sizes and client size, and the plot should still start from an all-white 513 by 513 bitmap. Disposing the form, with components both null and non-null, should still complete without error. The signal bar should paint the same width at a given Position. A build with warnings enabled should report no unused variables or stale doc references.